In the shop label setup, the dialog font size is held in a local variable named just `f`. That name says nothing about what it holds, and the comment about wrap-width scaling refers to it as "f = 0.05". Please give it a name that says it is the dialog font size, so the scaling logic reads clearly. Behaviour must not change.

The setup code reads `gameplay_dialogFontSize` from `ResolutionManager.Instance()` into a local named `f`. It then uses that value twice each for the description and cost wrappers. First it becomes the `characterSize` of each `TextMesh`. Then it scales each wrapper's `size` by `0.1f/f`, so the wrap width keeps the same visual width as the character size changes. The comment explains this against a base size of 0.1. A single-letter name makes a reader stop to work out what the divisor is, and the comment has to name `f` too.

I'll rename the local to `fontSize` everywhere it appears and reword the comment to match, rewrapping it to keep the line length. This is a pure rename. The lookup, the `0.1f` base and the order of assignments all stay as they are. I won't pull the ratio out into its own variable, since that would change the code's shape beyond the rename. The variable is local, so nothing else in the project depends on the name. No new test is needed, though the wrap sizes should come out the same as before.